In the product search grids of the new-order barcode screen, the PREZZO cell is meant to turn bold and light red only on rows where VANTAGGIOSO equals 1. Other rows should keep their normal look. Right now this highlight probably also shows up on prices that are not flagged, or spreads to other cells. That misleads users about which product is the better deal. Only the flagged rows should be highlighted, in both the supplier-code list and the description list.

Both loops, over _dgv_ListaXCodiceFornitore and over _dgv_ListaXDescrizione, read VANTAGGIOSO for each row. When the value is 1, they set Font and ForeColor directly on the Style of the PREZZO cell. The likely cause of the stray highlighting is that this Style object is not owned by that one cell. If a single DataGridViewCellStyle instance is shared by several cells, changing it in place changes every cell that holds it. I plan to give the cell its own new DataGridViewCellStyle, built from its current style, and then set the font and colour on that.

Building the copy from the existing style keeps whatever alignment, format or colours the cell already has. Only the font and text colour change. Rows whose value is not 1 are still left alone. I prefer this over moving the logic into a formatting event, because it is a one-line guard that keeps the current flow. The same pattern sits in other screens and in the stileCellaGriglia helpers, and those need the same guard so the behaviour matches everywhere.

A test should fill a grid with a mix of rows where VANTAGGIOSO is 1 and where it is not. It should then check two things. Only the flagged PREZZO cells are bold Tahoma 10 in RGB 255, 128, 128. The other PREZZO cells, and the cells in other columns, keep their original style.